In the check-in-and-deliver callback, the call that validates the repository connection passes null cast to DependencyObject. That cast ties the call to one specific parameter type and probably no longer matches what ValidateRepositoryConnection takes. The call should pass a plain null while keeping the same behaviour.

Today the callback gets the repository URL from FilesystemClients.DefaultInstance.GetRepositoryUrl. It then calls RepositoryConnectionUtils.ValidateRepositoryConnection with (DependencyObject)null as the first argument. If IsRepoLoggedIn returns true, it goes on to CheckInAndDeliverWithProgress. The cast only serves to pick a parameter type. I need to check the current declaration of ValidateRepositoryConnection and its overloads. My guess is that the first parameter is no longer DependencyObject, or that no other overload needs a cast to tell them apart. Either way, the cast is wrong or redundant.

Passing a bare null is the smallest fix and keeps the same semantics: there is still no owner object for any login prompt. It also avoids naming a UI type that this code never uses. One risk needs a look. If more than one overload takes an unrelated reference type in that position, a bare null makes the call ambiguous, and the build will report it. The comment about validating on the current dispatcher still holds. The logged-in check and everything after it stay the same. A test should confirm that a logged-in repository still reaches CheckInAndDeliverWithProgress, and that a failed login does not reach it.